Two things break when working with returns. The save button silently does nothing when the return type is "Bozuk", although pressing Enter in the quantity box does save it. Editing an existing return line from the list resets its type to the first option and leaves the van's stock counting the old quantity as well as the new one. Saving should work for both types, edits should keep their type, and the van should hold only the new quantity.

In FrmIade, btn_kaydet_Click calls kaydet only when iadeCesit.SelectedIndex is not 1. Index 1 is "Bozuk", so the button skips exactly that type, while Enter in txt_miktar calls kaydet directly. I will make the button save whenever a type is chosen, meaning the index is not -1, so both entry paths behave the same. The form load also forces SelectedIndex to 0 every time. When the list opens a line for editing and has already set its type, that value gets overwritten, and saving then stores the wrong kind. I will apply the default only when nothing is selected yet.

For stock, the edit path in DbIade rewrites the row with the new quantity, and the caller then adds that new quantity to WT_STOKMIKTAR. The old quantity is never taken back out, so it probably stays counted. One option is a difference computed in the caller. I prefer to take the old amount (miktar1) out of the van's depot, MdlMain._depoID, inside the update, so the caller's add stays as it is. I still need to check that nothing else already compensates.

The test should save the second line through btn_kaydet rather than Enter. It should then edit a "Bozuk" line, check that the form still shows "Bozuk", that iade_cesit is unchanged in WT_IADE, and that the van's stock for that item equals the expected value after the quantity changes to 5.